The texture atlas loader's parsing loop carries small bits of noise: it calls ToString on an attribute value that is already a string, and it declares a temporary SubTexture only to store it in the array. The loop should read plainly and keep the same behaviour.

In LoadTextureAtlas each child node's "name" attribute is read through Value.ToString(). Value on an XML attribute already returns a string, so the call does nothing. Right after, a local subTexture is built and then copied into subtextures[i]. I'll drop the ToString and write new SubTexture(...) straight into the array slot. The arguments, their order and the CultureInfo.InvariantCulture parsing of x, y, width and height all stay the same. A child missing an attribute still throws, as the comment there says.

The same redundant ToString pattern sits in LoadTips, XmlParser and GameData, so I'm tidying those alongside. That includes renaming minor to scoreCount in XmlParser and simplifying the boolean ternaries. No behaviour should move. An existing atlas-loading test, or a quick check that the parsed names and rectangles match the XML, is enough to confirm nothing shifted.